The platform SDK we build on now exposes its public API under Sellario names in place of the old Mbs names: the game entry point, the logger, the game spec and its Steam section. The game's boot script still refers to the old names, so the project no longer compiles and the game cannot start. The boot script should be brought onto the current API so the game prepares, starts, updates and shuts down the platform layer exactly as before: same spec contents, same call order, same splash scene load.

Right now the boot behaviour's Awake logs through MbsLogger, fills an MbsGameSpec (with an MbsGameSpecSteam section that has Enabled true and AppId 0), and hands it to MbsGame.Prepare. Start, Update and OnDestroy then call MbsGame.Start, MbsGame.Update and MbsGame.Dispose. The SDK now publishes these as SellarioGame, SellarioLogger, SellarioGameSpec and SellarioGameSpecSteam, so every one of these references fails to resolve. The fix is a direct rename at each call site. I could keep the old names alive with using-aliases at the top of the file, but that would hide the rename in one place while the rest of the game (the options code, the loading screen) moves to the new names, and we would end up with two vocabularies for the same API.

The usings for Backend.Unlocks and Mechas look unneeded. I will drop them, but I still need to confirm that IgnitedSteelUnlocks and everything else the file uses still resolve without them. The log text "MbsGame::Prepare SUCCESS" is only a string, so I am leaving it alone, and the local variable mbsGameSpec keeps its name too. The order is unchanged: achievements and unlocks are initialised, Prepare runs, and Start runs before options, localization and graphics setup. In the SDK's dispatcher the Steam branch calls a class named MbsGameSteam, so I need to check that this matches the actual internal class name, or Prepare will not build either.

The SDK tests prepare the platform the same way this script does, with Steam enabled and AppId 0, and they check that without a Steam client the platform falls back to Standalone. A test should pin down that fallback and that saves written after Prepare round-trip and can be deleted. Together these confirm that renaming the boot path does not change how the platform comes up.